When the player answers in the level windows (JanelaNv1 and the other levels), the answer sound often gets cut off or never plays, because the window closes right away. The feedback sound should play in full on every answer, even though the window disappears at once.

Right now both answer handlers in JanelaNv1 call audio.Play() on the window's own AudioSource and then call Destroy(gameObject) straight away. The AudioSource lives on the window, so destroying it stops playback, and the sound is clipped to nothing. The existing comment already says this. I want to keep destroying the window immediately, because the manager's instanciarProxima flag expects the next window to take over. So the clip has to play somewhere that outlives the window. AudioSource.PlayClipAtPoint(audio.clip, transform.position) creates a temporary source that cleans itself up, which fits better than delaying Destroy or moving the audio onto the manager.

PlayClipAtPoint doesn't carry over the component's volume, pitch or mixer settings, so the result may sound slightly different. That's acceptable. I'll update the stale comment and apply the same swap to the Nv2–Nv5 windows. A check should confirm the full clip is heard after each answer.